GetEqRam's names are misleading. Its parameter `qua` reads like a quality value, but it selects which pool in `pzBagDic` to draw from, and the local `num` hides that it is a random pick index. The request is to rename both, with no change in behaviour.

GetEqRam looks up a list in pzBagDic using its argument. It draws a random index with RandomHelper.RandomNumber(0, lst.Count), adds that entry to the bag as Local_BagType.Eq, and returns the same id. The parameter `qua` suggests a quality grade, and the "装备品质" header adds to that. Callers may assume the argument is a quality level, when it is simply the pool key. I will rename it `pool` and the index `pick`, and change the inline comment to match. The logic, the bounds and the dictionary access all stay the same. This is the same kind of cleanup as fixing the QiXiaoClick spelling to QuXiaoClick in the dialog code.

C# positional callers are unaffected. Any call that uses the argument name `qua:` would break, so that still needs a quick search. A test should confirm the returned id is a member of pzBagDic[pool] and was added to the Eq bag.